The redeem-code / join-class screen shows its validation and status messages by writing straight into the message text block from code-behind. These messages cover special characters, code too long, no internet and empty code. Because the text and its red colour exist only on that control, the rest of the app cannot read, clear or show them. The redeem and join-class areas are now shown or hidden from shared visibility state. The message should follow the same pattern: the text and colour should live in shared state, and the screen should show whatever that state holds.

Right now every validation path in this view writes to txtMessage directly. The paste handler first clears txtMessage.Text. It then checks the pasted text against the regex, then against a length of 16, and in join-class mode against 8. Each failure cancels the paste, sets a localized error and sets Foreground to Brushes.Red. The click handler does the same when Network.IsAvailable is false or when txtBoxRedeem is empty. The text-changed logic trims the box to 8 characters in join-class mode. Otherwise it trims to 19, which is 16 characters plus three dashes. On each trim it sets the max-limit message, and it clears the message again in the branches that reset things, such as previous == 1 at length 18.

The problem is that this state belongs to one TextBlock instance and nothing else. Elsewhere the grids for redeem and join class are being bound to RedeemTabVisibility and JoinClassVisibility on ComponentVisibilityManager. That means the screen's visibility is now driven from shared state. A message held only on the control can't be reset or inspected from that side, and it can be left stale when the area is hidden and shown again. So I'm moving the message and its colour onto RedeemCodeVM.Instance as Message and MessageForeground, and the view will just display them.

I could instead keep writing to txtMessage and add manual clears wherever visibility changes. That spreads the concern around and still leaves the view model unaware of what the user sees. I'm also keeping MessageForeground as a string, "Red", rather than a Brush, so the view model carries no WPF brush types. A string-to-Brush binding should be converted by Brush's type converter, but I need to check that the XAML binding actually renders red.

The conversion has to be complete. If any direct txtMessage.Text or txtMessage.Foreground assignment is left in this file, for example a success message elsewhere in the click flow, it sets a local value and silently replaces the binding. After that, the view model updates stop showing. I'll search the whole file for remaining uses. The XAML for txtMessage also needs Text and Foreground bound to RedeemCodeVM, and the view model must raise PropertyChanged for both properties, or nothing will appear.

There are some edge cases. The clearing branches set only Message to empty and leave MessageForeground at "Red". That is harmless while the text is empty, but any later non-error message must set its own colour explicitly, or it will show red. If the click handler continues on a background thread, raising PropertyChanged for these plain properties should be tolerated by WPF binding, but that is worth confirming. Because RedeemCodeVM is a singleton, a message set here will persist across re-showing the screen until something clears it. That is the point of the change, but whoever switches tabs may want to reset it.

A test should drive the view model rather than the control. A paste with a special character should leave Message equal to the localized ERROR_SPECIAL_CHARACTER_NOT_ALLOWED text and MessageForeground "Red". A paste longer than 16 should give the max-limit text, and in join-class mode a paste longer than 8 should give the 8-character text. Clicking with an empty box or with no network should set the matching messages. Typing a 17th character should trim the box to 19 and set the limit message. Backing down to length 18 after that should clear Message. A new paste should always start from an empty Message.